The scene tests repeat the same plumbing in many files. Each suite declares its own copy of the system yes/no dialog's object path. The arena tests carry a private helper that sends a client request and waits for the server's answer. Many tests spell out the same three steps: press a button, run until some condition holds, then let the screen settle. When a dialog name or a wait policy changes, every copy has to be found and edited. I want this plumbing shared, so the arena tests and the others read the same way. Test behaviour must stay exactly as it is.

The arena test class defines YES_NO as "Dialog_SystemYesNo(Clone)" and a static Request(game, send) helper. Request hands the client call a callback that stores the success flag, runs the game until that flag is set, and returns it. The deck setup, the deck list check and the refused coin_consume call all go through it. The merge tests keep their own YES_NO and OK constants with the same strings, and an AssertRanClean helper. The mission tests keep a BUTTONS prefix. So the same strings and idioms live in several places, while GameSession already holds DIALOG_OK and the RunUntil loop with its 60-second timeout.

My plan is to move the shared pieces onto GameSession. It gets a DIALOG_YES_NO constant and the mission button prefix. It gets a Request method with the same contract as the private helper: a client call that reports a bool, run until answered, return the result. It also gets PressAndWait(path, done), which is the press, RunUntil(done), 30 frames sequence the arena tests repeat for the ranking button, the ticket shop and the character-select button. I'm not making Request a static extension in each test project file, because GameSession already owns the frame loop and the timeout that Request relies on. An instance method keeps the timeout message, which dumps the session log, in one place.

In the arena file, the deck-building helper calls game.Request for RequestSynchroPlayerData and for each RequestDeckUpdate. The deck list check and the coin_consume refusal go through game.Request the same way. JoinLeague and the "No" paths send onYes or onNo to GameSession.DIALOG_YES_NO. The onNo paths stay as explicit sends, because they must not be followed by any wait for a server answer. The tests assert that no colosseum_join or coin_consume shows up afterwards.

The ticket purchase needs the most care. Today it waits for the yes/no dialog, sends onYes, then runs until DIALOG_OK appears before sending onOk. I want a GameSession.AnswerYes for this. It probably answers yes and waits for the follow-up OK dialog, so it has to cover that wait. Otherwise the onOk send could fire before the dialog exists, and the test would go flaky rather than fail cleanly. I'll check its body against this before relying on it.

Other suites follow. The merge tests use GameSession.DIALOG_YES_NO and DIALOG_OK, and their AssertRanClean moves onto GameSession as a static. The mission tests use the shared button prefix and a press-when-shown helper that waits out the footer's tap guard. GameSession.Restart goes away. Any remaining caller of Restart needs a look before I remove it, and so does any test in the files I'm not touching that still declares its own dialog constant.

Nothing here should change what the tests assert, so the existing tests are the check. The arena tests must still join a league only on yes and never call colosseum_join on no. They must still buy a ticket for ten coins, leaving two tickets. The server must still refuse coin_consume with no coins, and the arena deck index must still read 3 after a deck list refresh. The ranking and character-select waits must still show their rows and icons. If one of these starts timing out, the likely cause is a shared helper whose waits differ from the inline sequence it replaces.